The regression trainers no longer build against the ML.NET version the project now targets. The API has renamed types, trainer factory methods and parameters, and the old DataView namespace is gone. The trainers need to compile and behave as before on the new package.

This SDCA trainer currently imports Microsoft.Data.DataView. Its CreateModel takes a NormalizingEstimator.NormalizerMode, and it builds the trainer with _context.Regression.Trainers.StochasticDualCoordinateAscent(). On the newer ML.NET, IDataView probably comes from Microsoft.ML, so the old using goes away. The normalizer mode enum is also reached differently, and the factory method is now called Sdca(). I should keep the trainer identical and only rename it, rather than adding adapters or keeping both APIs. That keeps the pipeline of Concatenate, then normalization, then the cache checkpoint unchanged.

The same rename has to go through the shared trainer interface and the sibling trainers. In those, PoissonRegression becomes LbfgsPoissonRegression and GeneralizedAdditiveModels becomes Gam. The GAM model-parameters type changes too, and CrossValidate's numberFolds argument becomes numberOfFolds. A test should train this trainer on a small synthetic dataset and check that evaluation returns metrics. I should confirm whether the new test covers it.